In the main form of WISE_Utility, the two header labels have swapped names. The banner at the top of the step-two panel is called step1Label. The banner over the step-one grid in the content panel is called step2Label. Anyone editing the localization code or the designer has to remember that the names mean the opposite of where the labels sit, and that makes it easy to write a title to the wrong banner. Each label's name should match the step it belongs to. What users see on screen, including the layout and the localized text, must stay the same.

Today the designer initializer creates a label called step1Label and adds it to step2Panel. It sits alongside importButton, exportButton, secondPanel and step2DataGridView, at location (5, 2), size 951×35, TabIndex 45. A second label, step2Label, is added to contentPanel. It sits next to step1DataGridView, statusLabel and progressPanelHost, at the same location and size, with TabIndex 42. Both use the GradientInactiveCaption background, a bold 12pt font and centred text. Each label's position in the form is right. Only the identifiers are crossed.

The cause is naming, not behaviour. The localization routine makes the crossing visible. It sets step2Label.Text from "LAN_Title" in the general/step-one block, and then sets step1Label.Text from "Btn_CheckAll" under a "//step2" comment. The code works, but it reads as a contradiction, and the next person to touch it will probably "fix" the wrong line. The cure is to rename the two fields so that the label in step2Panel is step2Label and the label in contentPanel is step1Label.

I'm doing a true swap of identifiers and not moving the labels between panels. Moving them would mean changing parent containers and z-order, which risks layout and tab-order differences. A rename keeps every property value with the control it already configures. The label under step2Panel keeps the font and name strings from entries 37308 and 37320, text from 37354 and TabIndex 45. The contentPanel label keeps entries 41108, 41120 and 41154 and TabIndex 42. I leave the string-table lookups for Name and Text exactly as they are, so the runtime Name values of the controls don't change. Anything that searches controls by Name is therefore unaffected. Only the C# field names move.

A rename like this has to be done consistently everywhere, or the build breaks or, worse, compiles with the titles crossed. In the designer initializer that means three places: the construction of each label, the Controls.Add call in step2Panel and the one in contentPanel, and both property blocks along with their section comments. In the field declarations, step1Label and step2Label swap their declared order around step1DataGridView. Both stay private Label. In the localization method, "LAN_Title" now goes to step1Label, and the "//step2" block sets step2Label from "Btn_CheckAll". The net effect is that each physical label still gets the same text it got before. I'll also search the rest of the project for any other reference to either field, such as event handlers or code that toggles visibility or text while steps run. Each of those needs its name flipped too, and I still need to check whether any exist.

The risky edge case is a half-swap: a reference left pointing at the old name that still compiles because both names exist. The compiler won't catch that, so I have to check each use by hand against the panel it should affect. I'll also confirm the designer file still opens cleanly, because the visual designer can rewrite or reorder the fields.

For verification, a test or manual check should confirm that the label in step2Panel.Controls is step2Label and shows the "Btn_CheckAll" string. It should also confirm that the label in contentPanel.Controls is step1Label and shows "LAN_Title". Both should keep their original sizes, locations and tab indices. Switching languages at runtime should still update each banner with its own text.